Two problems in the user profile view model need fixing. The country picker's DefaultValue throws when the saved country id is not in the loaded list, which can crash the screen. After the user data is reloaded, the surname field keeps showing the old value while the other name fields update. The picker should simply show no selection in that case, and the surname should refresh along with the first name and full name.

DefaultValue reads the record's MaaId, treating null as 0, and calls First on Maat whenever the list is non-empty and taho is set. If no country has that id, First throws. That happens for a record with no country, where the id becomes 0, and probably also for any stale id. The picker binding would surface this as an exception. FirstOrDefault keeps the same matching and returns null on a miss, which the picker reads as no selection. That matches the existing null return for an empty list or missing record. I will update the summary comment to say this.

ReloadUserData replaces taho with the reloaded UserData and raises change notifications for Etunimi, KokoNimi and the card texts. Sukunimi is missing from that set, so a bound surname goes stale. I will raise OnPropertyChanged for Sukunimi next to Etunimi and drop the comment note about the gap. One option is raising a single notification with an empty name to refresh everything, but naming the property keeps this method's explicit style. Tests should pin down two things: DefaultValue returns null for an unmatched id, and a reload raises a change for Sukunimi.